In the charge-jump demos, releasing the charge button should let the camera shake ease out over the configured fade-out. Today the shake stops dead on release and the camera can stay stuck at an offset instead of returning to rest. The fade-out should play in full, and the shaker should then switch off with the camera back at rest.

On release, shakeDemo2 marks the active CameraShakeInstance as DeleteOnInactive, calls StartFadeOut(fadeOut) and clears the reference. The idle branch then sets the CameraShaker component's enabled to false on every frame the button is not held. That includes the release frame, so the shaker never updates while the instance fades. The camera probably freezes at its last shaken offset. Removing the disable entirely would keep the shaker always on. I would rather record a time when the fading is surely over and keep the component enabled until Time.time reaches it.

A shake that is still fading in when it is released could be up to fadeIn short of full strength, so I set the end to now plus fadeIn plus fadeOut. This bound covers every shake started before the release. The bars and charge still reset each idle frame as before. ShakeDemo and shakedemo3 have the same disable line and need the same fix. Tests should advance time past the fade and check that the camera is back at its rest position and the shaker is disabled.